A hero's tap target is far larger than the hero itself. A tap on the path near a selected hero is caught by the hero's own button instead of moving the hero there. The button should cover only about the hero's size on the level's scale, so nearby path taps send the hero where the player tapped.

The unit setup gives each Hero's uiItem a BoxCollider with its default size. So the box probably spans far more than the hero on the level's scale, and a press near a selected hero lands on its button rather than the path. The existing test hides this, because its move press at (-1, 0.02) is well away from the hero's spot. I'll size the collider to 0.2 by 0.2 in the plane and 1 in depth, about the hero's size. I'd rather do that than change how presses are routed, since the button is the thing that is too large.

In the test, the move target is now relative to the hero: spot plus (-0.4, 0.02). That point is outside a 0.2 box but close enough to have been swallowed before. The test should check three things. The press unselects the hero. After running, the hero is Idle within 0.05 of the target. GetLastClickedPosition("Hulk") matches the target within 0.001.